The main trading window looks complete, but many of its controls do nothing. The toolbar buttons (order, bill, messages, lock, help, about, exit) are dead. The query buttons on the order, trade, holding and funds pages are dead. So are the cancel-order buttons, one-click condition order, K-line and minute-line buttons, and unlock. Changing the commodity, transaction-code or buy/sell filters on the cancel and untraded-order pages does nothing. Server time, broadcast messages and new-trade notices never arrive, and the lock screen never triggers. Traders need all of these to work, and closing the window should also clean up properly.

InitializeComponent in this MainForm sets names, bounds and text for these controls, but only a few have events wired. Those are tabMain's Selecting and SelectedIndexChanged, the F3/F4 combo handlers, the trade and holding-detail grid events, buttonFundsTransfer, tradeTime_Tick, KeyUp and Load. Everything else is inert. The toolbar buttons, the query buttons, buttonAllF2/buttonCancelF2, butConditionOrder, butKLine/butMinLine and buttonUnLock have no Click handlers. timerSysTime and timerLock have no Interval and no Tick. The handler bodies belong in partial-class files for MainForm. This file only needs to attach them, next to the existing wiring, so everything stays in one place.

For the query buttons I don't want four near-identical handlers. buttonSelF2, buttonSelF3, buttonSelF4 and buttonSelFundsF4 all go to one buttonSel_Query. It calls ToolStripMenuItem_Click, so a button press follows the same path as the right-click refresh and skips the idle wait. Refreshes after an order or cancel are driven by refreshFlag. So tradeTime gets a second Tick handler, tradeTime_Refresh, added after tradeTime_Tick. When the flag is set, it raises every query flag and calls tabMain_SelectedIndexChanged. The current page then reloads at once, and the other pages reload when the user switches to them.

The cancel page and the untraded-order page share the commodity and transaction-code combos. comboCommodityF2, comboTrancF2 and comboB_SF3 get OrderFilter_Changed on SelectedIndexChanged. The radio pair gets it on radioCancelF2.CheckedChanged only. Toggling one radio always changes the other, so wiring both would query twice. OrderFilter_Changed checks LoadFlag and tabMain.SelectedIndex < 2, so filling the combos during load does not start queries. tabMain.SelectedIndexChanged also gets OrderFilter_Share, registered after the existing handler. It moves the four shared controls between groupBoxF2 and TabPageF3 and shifts Top by 12 in whichever direction fits the target. Registration order matters here, and so does the shift: moving a control that is already on the target parent would drift it each time. The handler checks Parent first.

For the grids, dgTrade gets CellContentClick plus Grid_Sorted on both Sorted and ColumnHeaderMouseClick. dgHoldingDetail also gets Grid_Sorted on header click. Grid_Sorted takes (object, EventArgs), and delegate contravariance lets it bind to DataGridViewCellMouseEventHandler too. dgTrade and dgHoldingDetail already had their own ColumnHeaderMouseClick handlers, and those must stay.

timerSysTime gets a 3000 ms interval with timerSysTime_Tick. It sets Global.ServerTime from the server reply, or raises ChangeServerEvent when parsing fails. It queues broadcasts, and on new trades it plays a sound, shows a Notifier and sets refreshFlag. timerLock gets 1000 ms with timerLock_Tick. helpProvider.HelpNamespace points at "Help.htm" so the help button has a file to open. FormClosed goes to MainForm_FormClosed. I still need to check whether these timers are started anywhere. Setting Interval does not enable them.

Tests should pin down the following. After a tick, the server time is close to the local clock and broadcasts have arrived. The message button shows them in a "广播消息" dialog and clears Global.broadcastFlag. An order that trades produces a "成交提示" dialog with order number, commodity and quantity, and the pages then refresh. Locking disables the split container and toolbar, and only the right password unlocks them. The K-line and minute-line buttons raise their events.